When a run or a test script plays from the command line, each frame is supposed to take one frame's time on the clock so that typed keys meet the game at the player's pace. Today each of those scene handlers waits on its own separate clock, and the main loop then adds its own short sleep on top. Pacing should happen once per frame, in one place, and a paced frame should take about one frame's time.

Right now the run handler in RunScenes and the test handler in TestScenes each keep a Stopwatch and call Thread.Sleep for whatever remains of Program.FrameTime. The main loop in Program then sleeps another 1 ms after Frame fires. When both handlers act in the same frame, the second one relies on its own clock having soaked up the first one's wait, which the test's comment admits. The loop's extra millisecond also lands on top of every paced frame. Pacing is spread over several clocks, and every new handler would need its own copy.

I want one Stopwatch in Program's loop, restarted every iteration. Handlers only set a static flag, AtPlayersPace, to say this frame goes at the player's pace. The loop then sleeps Math.Max(1, FrameTime·1000 − elapsed) when the flag is set and 1 ms otherwise, and clears the flag. Unpaced frames keep their single millisecond. Because the clock restarts even on unpaced frames, a paced frame never counts time from earlier frames. Both handlers drop their clocks, their sleeps and the threading usings. A test should check that a frame flagged by both handlers still takes about one FrameTime, not more, and that unflagged frames stay short.